On the dual injectors page, changing the micro fueling type shows the injector settings again, including ones the connected device does not support. Switching the type should only reveal settings the device actually has, so users are never offered controls for missing settings.

When the page opens, controls for settings the device reports as absent are probably hidden. Picking a micro fueling type then re-runs the visibility logic for that type, and that logic seems to show every control belonging to the type without checking device support again. So a setting that was hidden at load, probably the injector time limit behind setting 67, comes back. The fix belongs in the type-driven visibility path: a control should be shown only when its type calls for it and the device has it. I prefer that over re-hiding afterwards, which would let the control flicker visible.

The test marks setting 67 unsupported through SetLimit(67, 255, 255) and opens the page. It picks type 1, confirms the prompt with Ok and waits for setting 102 to reach 1. Once injectorDutyLimitNumericUpDown is on screen, injectorTimeLimitNumericUpDown must still be missing. Other type-driven pages probably need the same look.